Several test classes each carry their own private copies of the same small helpers: reading a saved player, reading a saved plane, and reading a label's text. These copies have started to drift apart. The test files should share one copy of each helper so they stay consistent and are easier to maintain.

Right now ShopTests defines its own Player(), Plane(n) and Text(path). Player and Plane load a fresh entity through PlayerPrefsMapper.Load, and Text reads the Text component at GameRun.Find(path). PlaneTests, StartTests, RewardTests, BossEventTests, LevelTests and CombatTests each carry some of the same helpers. They differ in small ways. StartTests builds its player with number = 0. RewardTests already has a generic Load<T>. I'll move Player, Plane, Text and a generic Load<T> into GameRun as public statics. Each test class then imports them with `using static GameRun` and drops its own copy. GameRun will need usings for UnityEngine.UI and the PlayerPrefs mapper.

There are some edge cases to check. Inside ShopTests, an unqualified Text(...) call now resolves to GameRun.Text, so I should make sure nothing else in the class, such as the UnityEngine.UI Text type, becomes ambiguous. StartTests loses its explicit number = 0. That only stays correct if DataPlayer's default number is 0, which I still need to confirm. LevelTests aliases Player to ZenveZa.QuickAccess.Player, and CombatTests uses that same ZenveZa type. I need to check that the alias still wins over the imported GameRun.Player() in both files. The existing tests should keep passing unchanged, and that is the real check.